When two arena players both have damage reflection, reflected damage can bounce between them without end. Each reflection triggers another, which probably hangs or crashes the fight. Reflected damage should be applied once, and a reflection itself should never cause a further reflection.

In the damage path of ArenaPlayer, when reflection applies, the code finds the attacker (pAttack) and calls pAttack.xdodps with the reflected amount, passing this as the source. The only guard skips the case where pAttack.card_uid equals card_uid, so a player cannot reflect onto itself. If the attacker also reflects, its xdodps runs the same logic and sends damage back. Nothing stops that back-and-forth, so the recursion is unbounded.

I'll add a per-instance inReflect flag. I set it on pAttack just before calling xdodps and clear it right after. Inside that call, the recipient sees inReflect is true and skips its own reflection with continue. The damage itself still lands, as do UpdateUi and ShowEffect. I chose an instance flag over a depth counter passed through xdodps because xdodps keeps its signature. If xdodps throws, the flag stays set, which still needs a look. A test should pin down that two mutually reflecting players each take exactly one reflection and the call returns.